Several places in the game code declare a local with a throwaway initial value and then assign it on the next line, or use redundant ternaries, casts and unclear names. Tidy these so they read plainly. Behaviour and stored PlayerPrefs keys must stay exactly as they are.

In AmmoStand, popStatus is declared as 0 and then overwritten straight away by PreviewLabs.PlayerPrefs.GetInt on the ammo type name plus "PopUpStatus", with a default of 0. The first 0 is never read, so I can declare popStatus with the GetInt result. The comment about the per-type flag stays in front of it. The key string, the default and the popStatus == 0 check stay the same, so the first-time help pop-up works as before.

The same split declaration shows up elsewhere: showHelp in BeaverAmmunition, swapPopUpCount in UiABHelp, starCount in BeaversManager, and the progress getter in ABAchievementManager. I fix those the same way so the codebase stays consistent. I also drop the "? true : false" ternaries, remove the extra casts, and rename LeveIdx and isND to clearer names, updating the comments that mention them. None of this changes logic. There is nothing new for a test to pin, apart from checking that the help pop-up still appears only while the stored flag is 0.